Template matching by sum of absolute differences picks the wrong offset when the search window runs past the right or bottom edge of the image. Clipped candidates compare fewer pixels, so their sums come out smaller and they beat the true match. The match should be chosen fairly wherever it sits, so edge positions no longer win just by being clipped.

For each candidate offset the loop clips the compared area. The row count is cut so we never read past the image height, and inside the row loop the column count is cut the same way for the width. Every candidate then sums only the pixels that overlap. A heavily clipped window adds up far fewer differences and tends to get the lowest sum, so the strict less-than test can choose a border position over the real match. The comment already admits this bias. My fix is to scale each clipped sum up to the full pattern area, roi.Width times roi.Height, divided by rowCount times colCount, before comparing. Scaling keeps every candidate in the search. Skipping clipped candidates would instead throw away valid offsets near the edges. Because colCount never changes inside the loop, I compute it once next to rowCount. Neither count should reach zero with sane search ranges, but the division depends on that. I multiply before dividing so that integer precision is lost only at the end.

A test should build a small image with a distinct mark, make the live image slightly brighter so no candidate scores zero, and set search ranges that clip windows at the right and bottom. It should assert that the offset found is zero in both axes. It should also pin the quality value, which shows that the unclipped sum is unchanged.